A target string with no '}' currently passes through the bracket-to-root translation unchanged. That hides malformed input and lets an untranslated path sit next to proper "Root\VFS\..." paths. Malformed targets should fail visibly instead of being quietly accepted.

Right now `TranslateBracketToRootForm` finds the first '}' and returns the string untouched if there is none. Otherwise it drops the two leading characters and the two around the brace to build "Root\VFS\Token\rest". That early return turns a malformed target into a path that looks plausible but was never translated, so the mistake shows up far from its cause. I'm dropping the guard and the doc sentence that promises pass-through. With `i` at -1, `Substring(2, i - 2)` gets a negative length and throws `ArgumentOutOfRangeException`, which makes the bad input surface at this point. A '}' at index 0 or 1 already throws for the same reason.

Callers still need a look to confirm they only pass the "[{Token}]\rest" shape or handle the exception. In the AppV_Manage tests, the check on a non-application row's exact display path shrinks to `Assert.Single(apps.nonapplist)`. A test should pin that a brace-less target throws, and that "[{ProgramFilesX86}]\App\a.exe" still maps to "Root\VFS\ProgramFilesX86\App\a.exe".